The comment on the excluded OTHER_VERSION_DOCUMENT_CHUNKS block still points readers to "Handler.5.cs", a name that no longer says what that handler part does. It should name the partial that builds ProcessDocumentChunks by what it does, so readers can find it.

The ProcessDocumentChunks variant here sits inside a disabled #if OTHER_VERSION_DOCUMENT_CHUNKS block. Its comment says which partial compiles the active version, currently "Handler.5.cs". That numeric name tells a reader nothing. The partial holds the write halves for documents, contacts, categories and tasks, so I am renaming it to Handler.ItemWrites. The comment then has to follow the new name, or it points at a file that no longer exists. Only the text after the directive symbol changes. The symbol stays, so the block is still excluded from the build and compiled output does not change.

Other comments that cite Handler.5 need the same update, including the document-write note in the moved file, which now says Handler.ItemWrites. I still need to search for remaining "Handler.5" references, such as the README and project items. A clean build would confirm nothing functional moved.